In the cart import code, the parameter of ProcessProductAvailableInformation is misspelled ("proudctAvailabilityDict") and its name carries its type. Neighbouring code also has unclear names. I want descriptive, correctly spelled names so the import logic is easier to read and search, with no change in behaviour.

ProcessProductAvailableInformation returns early unless the state is ProductWithUnitFound. Otherwise it looks up ProductId in the availability dictionary and sets the state to ReadyToImport or ProductUnableToImport. A missing key throws KeyNotFoundException, as the comment says, so the caller has to supply every such product. The only problem is the parameter name: it misspells "product" and ends in "Dict", which repeats the type. I am renaming it to productAvailability and keeping the lookup and the throwing indexer as they are. A renamed parameter is a breaking change only for callers that pass it by name, so I should search for named-argument uses.

This is part of a wider naming cleanup in the line-level code. There, headerId becomes headerResultSet, because it is a Results<object> and not an id. productCheck becomes singleProduct, because at that point the list holds exactly one product. No logic changes, so the existing tests should pass unchanged. A test worth keeping covers the available, unavailable and missing-key cases.